On a phone set to a language other than Portuguese, the bill screens show due dates in the phone's format instead of the Brazilian one, and one detail screen also shows the value in the phone's currency format. Dates and values should always look as they do in Brazil, e.g. R$ 176,88 and dd/MM/yyyy. Separately, when Android restores a debt list row from a parcel, the bill, installation and account come back null, so the row loses the data it needs. That data should survive the round trip.

In DebtDetailsListItem the title is already formatted as pt-BR, and the value goes through an extension that takes the context. DueDate, however, uses the plain ToString("dd/MM/yyyy"). The "/" in that format is the culture's date separator, so under de-DE the date comes out with dots. Passing the context to the same extension, as Value already does, probably gives the pt-BR date. The other bill screens have the same problem in their due date, payment date and "C2" value, so they need an explicit pt-BR culture as well.

The parcel constructor reads only Title, Value and DueDate, and its comment says that Bill, Facility and Account come back null. I want to keep the existing parcel format and add three JSON strings after it, serialized with Newtonsoft. I would rather not make Debt, Install and Account parcelable themselves, because they are data model types shared outside Android. The writes in WriteToParcel and the reads in the constructor must stay in the same order. A null object serializes to "null" and reads back as null, so missing data still works. Whether Debt, Install and Account round-trip cleanly through JSON, with their setters, dates and any cycles, still needs a look.

On the detail screen, SetScreen runs on every OnResume and adds another Click handler each time, so after going to another screen and back, a tap opens more than one payment dialog. Removing the handler before adding it keeps exactly one. The tests should set CurrentCulture to de-DE and check the due date and value text on each screen. They should also open another screen, come back, tap pay once, and assert that no payment dialog is left over after choosing an option.